The text-decoration font size floor, and the cap on downloaded product images, are tied to the avatar-video limit constant. Retuning that avatar limit would quietly change which font sizes are accepted or fall back to 42. The font floor should be a fixed 12, independent of avatar settings.

When a text layer is loaded, `DecorTextFontSize` accepts `t.FontSize` only if it lies between `MaxCreateAvatarVideos` and 200 inclusive, and otherwise falls back to 42. A cap on avatar videos has nothing to do with typography. The same constant also serves as the floor for font-size code parsing, `EnsureTextFontSizeOption`, the box-fit shrink loops and the resize clamp, and as the `Take` count for product images. So any change to the avatar limit would silently move all of these. I will write the floor as the literal 12, next to the existing 200 and 42 literals. That matches the local style better than inventing another shared constant that could get coupled the same way.

The other font paths and the product-image `Take` have to change together, along with their comments, so that loading, editing, resizing and fitting all agree on the floor. Otherwise a size could be accepted in one path and reset in another. The opacity and color handling nearby stays as it is. A test should pin the bounds exactly: 11 falls back to 42, 12 and 200 are kept, and 201 falls back to 42.